The User-Agent INQUIRE message class overrides Equals, but its GetHashCode still returns the default identity-based value. Two messages that compare equal can therefore hash differently, so they misbehave as dictionary keys or in hash sets. The hash should be based on the message's field values so it agrees with equality.

Right now GetHashCode just returns base.GetHashCode(), which for a reference type is identity-based. The class overrides Equals, probably by comparing the wrapped _TIMP014User_AgentINQUIRE contents. That breaks the contract that equal objects must have equal hashes, and hash-based collections will miss lookups. I'll compute the hash from the same fields: the six INQUIRE_* flags (REG_STATUS, ACTIVE_PARTIES, CFW_STATUS, DND_STATUS, MAX_CALLS_PER_UA, SIP_STATUS), plus ID, RmrLabel and RmrType. I combine them with the usual 17/31 multiply-add inside unchecked so overflow wraps and doesn't throw. I still need to check that Equals compares exactly this set of fields. If it uses fewer, equal objects could still hash differently.

I'm assuming the wrapped struct is non-null and that its fields are value types. If RmrLabel or any other field can be a null reference, calling GetHashCode on it would throw, so I need to check their types. A test should build two separately constructed messages with identical field values and assert they are Equal and have the same hash. It should also check that a message is found as a dictionary key through an equal copy, and that changing one field usually changes the hash.